The shared utilities in PowerExcel still refer to the old enum values for member, subset, dimension and table types. The model types they build on now use a different set of names, so these helpers no longer line up with the rest of the add-in. The aim is for the utilities to use the current vocabulary while keeping their behaviour. Synthesized members, detection of dimension types, handling of calculated subsets, recognition of formula types and list-view icons should all work as before. Without this, the dialogs and sheet formulas that rely on these helpers cannot be used.

The utility code makes several type-based decisions. When a name cannot be resolved to a known member, it builds a placeholder `Member` with id -1 and a leaf type. When a dimension type is not recognised, it returns `_UNKNOWN`. A subset with no members gets a single expression member if it is of the `BASIC` subset type. A cell counts as a query table when its formula starts with `OLAPowerQuery` and the caller asks for `TABLETYPE.QUERY`. The list-view helpers choose icons and expand members based on `BASIC`, `RANGE`, `MEASURES` and `TIME`. All of these names come from the model enums. The neighbouring code has already moved to values such as `UNIQUE`, `EXPRESSION` and `BLANK`, so the enums have probably been redefined and the old values are gone.

The fix is to map each old value to the new one with the same meaning. The leaf placeholder becomes `DETAIL`. The measures and time dimensions become `MEASURE` and `DATE`. The query table type becomes `DATATABLE`. The "basic" subset, which really means a calculated expression, becomes `SUBSETTYPE.CALCULATION`, and its synthesized member uses `MEMBERTYPE.CALCULATION` instead of a subset-flavoured member type. In the member-list fill, the explicit-member subset that gets expanded into individual items becomes `UNIQUE`, which matches how the other call sites now treat single-member subsets. I could keep the old names by casting integers or by adding obsolete aliases to the enums. That would hide a vocabulary mismatch and keep two naming schemes alive, so I would rather use the new names directly.

One change does alter behaviour. The new enum probably has no "unknown" dimension value, so the fallback in the dimension-type lookup returns `STANDARD`. Any caller that checked for the unknown value now needs a look, because an unrecognised type will be treated as an ordinary dimension. In `StyleDimensionListviewItem`, measure and date dimensions still get icons 0 and 1. In `AsssignMemberListviewItem`, a calculation subset still gets icon 10, and other subsets get 9 or 8 depending on `IsCustom`. The `OLAPivotTable` and `OLAReadWrite` checks in the formula-type test keep their table types.

Other call sites need the same renaming. These include the formula rewriting in the add-in class, the member-selection and custom-calculation dialogs, and the builder that writes `OLATableMember` and `OLATableSubset` formulas. I should also search the whole project for any remaining old enum values, especially ones used in serialization or string comparisons, where the compiler will not catch them.

Tests should cover several cases. An unresolvable member name should come back as a `DETAIL` member with id -1. An unknown dimension type should resolve to `STANDARD`. An empty calculation subset should get exactly one `CALCULATION` member holding its expression. A range whose formula starts with `OLAPowerQuery` should be recognised only for `DATATABLE`. Finally, the list-view helpers should assign the expected image indices for measure, date, calculation and custom subsets.